The option pages' binding base still works against the old key and range types, and it relies on value lookup, value storage and slider mouse handlers that the type never supplies. As a result the pages cannot read or write the settings held in the open document's profile. The pages should read values and their ranges from the current document model. A change made on a page should be a single undoable step that updates the page again when it is undone or redone. Dragging a slider should count as one step, not one step per tick.

Right now every Bind helper in the base class takes a Named property and a tag id, and each binding slot is keyed on a BindingKey built from that pair. Range-aware controls cast the result of GetProperty to PortRange and call GetRange(), GetMinimum(), GetMaximum(), ClampToRange and RoundToStep. GetProperty, GetValue, SetValue, OnSliderMouseDown and OnSliderMouseUp are all called, yet the comment above the slider wiring admits the two mouse handlers are expected to come from somewhere else in the type. The document model that the pages are meant to talk to now lives in the Nodes namespace. There a value is a TypedValue, a key is a Slot, and a ranged binding exposes an IDataSource whose Source carries Minimum, Maximum and a Forward/Inverse pair.

The fix is to move the whole base onto those types and give it the missing members. The rename is mechanical: Named becomes TypedValue and BindingKey becomes Slot. That covers the bindings dictionary, HasBinding and the Func<Slot, …> callbacks that BindControlGroup, BindColumnStyleProvider, BindLabel and BindControlsWhen receive. The range code changes in meaning as well as in name. Clamping still uses Min/Max against the bounds. Rounding to a step becomes Inverse of the clamped value, then Math.Round, then Forward, so the rounding happens in whole device steps rather than in display units. Math.Round on a double rounds a midpoint to even, and that is worth pinning down. The slider mapping keeps the same 0 to 10000 scale and the same clamp of the requested value.

I let the base read through Profile.AppInfo. GetProperty asks the profile for the binding of the slot, and GetValue asks AppInfo.Values for the stored value. Both return null when Profile or its AppInfo is missing, so HasBinding reports the value as absent and the controls hide or disable themselves instead of throwing. I could have had SetValue write straight into the values bag. Instead it captures the old value and records a do/undo pair through HistoryManager.Instance.RecordAction. Each closure sets the value and calls InvokeAllBindings, so an undo shows the restored value on the page. The slider mouse handlers become BeginBatch and EndBatch, which folds a drag into one history entry. Arrow-key changes on the track bar are not batched, so each of those becomes its own step.

The dependent pages have to change in step with this. They now bind ParameterCatalog entries, use Slot in callbacks such as GetRangeText, and cast to IDataSource in place of PortRange. The main form also needs a look: it creates the pages, sets Profile, calls RefreshBindings and listens to HistoryManager changes, and it has to agree with what the base now expects. I am also adding a small static GetNewCheckState helper that returns the event's NewValue and ignores its two integer arguments, for the pages that take a check state from an ItemCheck event.

The combo box still truncates its stored double to an index. The text box still clamps input to the range only when a data source with a Source is present. Neither behaviour should change with the new types.

Tests should cover the following. A range of 0 to 50 with the value 12.5 puts the slider at 2500, and a slider at 2500 writes back 12.5. Typing 150 against a range of 0 to 100 stores 100. The label shows the clamped, step-rounded value while the slider uses the raw one. SetValue followed by undo restores the previous value and refreshes the bound controls. A mouse-down, several value changes and a mouse-up leave a single undo entry. With no profile attached, every bound control reports its value as absent.